The form closes the serial port in two places, and each place does it with its own copy of the same steps. One is when the comms layer reports a disconnect. The other is when the port is handed to the firmware downloader. Both release the port and reset the port button's caption to "Open". Keeping two copies risks them drifting apart. I want both places to follow a single path, so that closing the port always leaves the form in the same state.

Right now `Comms.discon` is a lambda that does `BeginInvoke` on an inline action. That action calls `Comms.PacketLink.close_sp1()` and sets `PortButton.Text = "Open"`. The firmware-download handler repeats those same two statements before it starts the downloader process. Nothing is broken today. The problem is that any future change to what closing means, such as another control to reset, has to be made in both places, and missing one leaves the button text out of step with the port.

I'll pull the two statements into one private method on the form, `ClosePort`, and call it from both sites. For the disconnect callback I'll pass the method group to `BeginInvoke` as `(Action)ClosePort`, which removes the nested lambda. I'm keeping `BeginInvoke` there and not moving to `Invoke`. Disconnect probably fires from a comms thread, and posting asynchronously avoids blocking that thread or deadlocking against the UI. The download handler already runs on the UI thread, so it calls `ClosePort()` directly.

One ordering detail matters. The handler reads `Comms.PacketLink.LastUsedPort` to build the port argument before it closes the port, and that order stays the same. The button text code that shows "Close" or "Open" from `sp1_PortOpen` sits elsewhere and doesn't need to change. For testing, I'd check two things. First, that after a simulated disconnect the port reports closed and the button reads "Open". Second, that the download path still passes the right digits of the port number to the downloader after closing.